When the design editor view wires its events more than once without unwiring in between, the controller and model handlers are subscribed again each time. Redraws, full results and diagram updates then fire several times. Repeated wiring should leave exactly one subscription for each handler.

Right now wireEvents in the editor view adds onModelRedraw to controller_.model.onRedraw, receiveFullResults to controller_.onFullResults, receiveProps to controller_.onDiagramsUpdate, and probably more handlers. It adds them unconditionally. The diagram views are unwired before the wiring loop, but the controller subscriptions get no such guard. If wireEvents runs twice, for example when the view is shown again or rebuilt without a matching unwireEvents, each handler ends up attached twice and its work is repeated. unwireEvents already holds the right set of removals.

I'll move those removals into a private unwireController method. unwireEvents will call it, and wireEvents will call it just before it subscribes. Because removing a handler that was never added does nothing for C# delegates, the first wiring is unaffected. This keeps one list of removals instead of copying it, so the add and remove sets stay in sync. A test should call wireEvents twice, raise each controller event, and check that each handler runs once. After unwireEvents, it should check that none of them runs.